When the observed-data table is rebuilt and replaced with a new collection, the grid bound to it goes on showing the old rows. The grid should show the new table every time it is replaced, so users see the observed data that is actually current.

ObservedDataTable is a plain auto-property, so assigning it raises no property-changed notice. The ObservableCollection only reports changes within the same instance. When the table is swapped for a new collection, probably by ConstructObservedDataBindTable, the grid keeps its binding to the old instance. I could instead clear and refill the existing collection. But the rebuild seems to produce a fresh collection, and refilling would fire a notice per row. Raising a notice from the setter is simpler and matches how the class uses ReactiveUI elsewhere.

I'll give the property a backing field and call RaiseAndSetIfChanged in the setter. Inside a setter, the caller's member name is already ObservedDataTable, so no explicit name is needed. The Set methods in the other view models do need one, because the caller there is the method itself. Assigning the same instance again raises nothing, and that is fine. A test should subscribe to PropertyChanged, trigger a rebuild, and expect exactly one ObservedDataTable notice.